The steak scene builder still puts a row of three animated coins on the canvas that fly into the coin bar whenever coins are earned. We no longer want that coin-fly effect in the generated scene, so the scene should build without those coin objects or their animation manager, while the rest of the HUD stays the same.

Right now, after the HUD time buttons are created, the builder adds a "Coin Animations" object with a CoinsAnimationManager. It wires that manager to the game manager, then makes three hidden "Coin N" children spaced along x. Each coin gets a coin picture, a CoinsAnimationScript pointing back at the manager and at coinsObject, and an animation event that calls runCoinsBarAnimation at 0.5 s and hidITeself at 0.6 s. To drop the feature I delete that whole block in one go instead of only hiding the row or emptying the coins array. Leaving a manager with no coins behind could break any code that indexes into coins.

Something else probably still refers to CoinsAnimationManager, perhaps the game manager or coin-earning code calling into it. Those call sites need checking so nothing gets a null reference when it tries to animate coins. coinsObject is still used elsewhere in this file, so it stays. The tutorial hand that comes right after in the builder does not change. A test should build the scene and confirm there is no "Coin Animations" object and that earning coins still updates the coin bar without errors.